The to-world setters on scene nodes still call their parameters pModelView and pViewModel, which suggests OpenGL modelview matrices rather than the node's to-world and from-world transforms they actually store. The names should match their real meaning so callers and implementers don't misread the API.

Right now SetToWorldTransform takes a Matrix4F named pModelView and stores it in mToWorld. The two-argument overload also takes pViewModel and stores it in mFromWorld. The getters are already GetToWorldTransform and GetFromWorldTransform, so the parameter names are the odd ones out. They most likely date from before the transforms were framed as world-space conversions. I am renaming them to pToWorld and pFromWorld. That keeps the field names, getters and setters consistent. I am not renaming the methods themselves, because that would break every caller for no gain. C# parameter names only matter to named-argument call sites, and those probably don't exist here, but a quick search is worth doing.

The interface declaration of the single-argument setter also has to change to pToWorld. The two-argument overload's declaration in the interface probably needs the same rename, so that needs a look. While I'm in the scene code, I'm also removing some dead locals: an unused OpenTK.Matrix4 copy and an identity matrix in the render setup, and an elapsed-time measurement in ProcessMouseInput that is never read. Behaviour is unchanged, so no new test is needed. Existing tests that the setters still assign mToWorld and mFromWorld correctly should keep passing.